The helper that turns the last Windows error code into readable text does not return the system's message. Callers get a string of NUL padding characters instead of something like "The system cannot find the file specified", so error dialogs and logs show nothing useful. Messages that contain insert markers such as %1 also fail to come back at all. The helper should return the system's message text for the current error code, without the trailing line break and without leftover padding, so that failures in the native calls can be understood.

Today the helper fills spErrorMessage with 129 NUL characters and passes that string as lpBuffer to FormatMessage. A .NET string is immutable and is marshalled into native code by copy, so whatever the system writes never reaches the managed side. dwRet can report a length, yet spErrorMessage still holds only padding, and the Remove at dwRet - 2 just cuts two NULs from it. That is the root cause: the buffer type. Changing the declaration of lpBuffer to StringBuilder, and creating one with capacity 129 (128 characters plus the terminator), gives the marshaller a writable buffer that is copied back after the call. Then I read it with ToString into spErrorMessage and keep the existing trailing CR/LF trim.

There is a second problem. I pass 0 for Arguments. For a system message with insert markers such as %1, FormatMessage then tries to expand them and probably fails. Adding FORMAT_MESSAGE_IGNORE_INSERTS, 0x200, leaves the markers in the text as they are, which beats getting nothing. The error code must still be read before FormatMessage, as the existing comment says. Otherwise that call, made with SetLastError, could overwrite it.

Edge cases: when FormatMessage fails, dwRet is probably 0, and the StringBuilder stays empty, so the helper returns an empty string instead of padding. A message longer than 128 characters probably makes the call fail too. I keep nSize at 128 so the terminator has room. The comment about the dwRet ≤ 2 branch also needs to change, since padding can no longer remain. A test should check that a common error code yields non-empty text with no NUL characters and no trailing CR/LF, and that a message with an insert marker still comes back.